The test for downloaded self-test definitions only checks the pattern-matching helper on its own. It never shows that the real ClickFix detector uses a newly published pattern. I want the test to prove end to end that a fresh definitions list changes what users are warned about.

Today SecurityTestDefinitions_NewerListIsCachedAndUsed writes a version 7 selftest.json and refreshes. It then asserts that SecurityTest.MatchesExtraClickFix matches a one-line string. That shows the pattern was parsed. It does not show that AiShield.IsClickFix, which is what users actually hit, consults the extra patterns. The test name says "Used", so I want it to exercise the consumer instead of the helper. I expect no production change to be needed, and the new assertions will confirm that.

I'll use a realistic two-line paste: a powershell Start-Process line with a captcha-verify URL, then a Write-Host line. Before anything is published, I'll assert that IsClickFix returns false for it. Without that check the later true could come from the built-in rules and pass for the wrong reason. After the refresh I'll assert true. I'll also assert that the reason text contains "seen recently", which pins that the downloaded pattern is what fired.